The desktop PDV interprets decimal values using the machine's regional settings. The web page and the screens supply values in Brazilian format, with a comma as the decimal separator. On machines set to another culture, prices, quantities and payments can be read or shown incorrectly. The application should always use pt-BR, whatever the Windows settings are.

Right now Main reads its app settings and starts the Forms app without setting any culture. Every parse and format therefore follows whatever culture Windows has. The values coming from the page and the screens use a comma as the decimal separator. On a machine set to en-US, "10,5" would be parsed as 105 or would fail. That breaks totals, discounts and change given.

I could pass a pt-BR culture to every Parse and ToString call, but those calls are spread across the code and one missed call brings the bug back. Instead I'll set pt-BR at the very top of Main, before anything reads a value. I'll set CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture so background threads pick it up. I'll also set the main thread's CurrentCulture and CurrentUICulture, because it has already started and would not see the new defaults. A test should confirm that a comma-decimal string parses correctly after startup, even if the machine's culture is en-US.